This file imports several namespaces it no longer uses: util, similarity, debug, shaper, pivoting and synchronizer. They clutter the header, hide which modules the layout implementation really depends on, and keep needless coupling to those packages. Only the imports actually in use should remain.

Right now the file pulls in com.tormera.modules.util, the nlayout.util.similarity, debug, shaper and shaper.algorithm.rectilinear.pivoting namespaces, and impl.nlayout.synchronizer. Related code elsewhere has probably moved or changed, so nothing in this file still refers to types from those namespaces. The stale directives make the dependency picture misleading and tie the file to modules it does not need. I intend to drop just those six and keep the rest: nlayout, nlayout.util, events, geometry, identification, graph, algorithm, uml, adjustment and impl.nlayout.graph, plus the System ones.

The risk is a type name that still resolves only through one of the removed namespaces, or an extension method from one of them. I need to check every identifier in the file body and in partial class parts before I commit. The test here is simply that the project still compiles cleanly with no new ambiguities, and that existing layout tests pass unchanged.